The multiple-text properties panel does not compile. Its using directive names Mono.Reflection.VisionItem, which is probably a type rather than a namespace, so the color-change undo helpers cannot resolve Property.Text.txtColorField. The panel should build again, and text color edits should stay undoable.

At the top, MultipleTextPropertiesPanel imports Mono.Reflection.VisionItem with a plain using. The color undo hooks then call UndoSystem.BeginRecordValue and EndRecordValue with the bare Property.Text.txtColorField. If VisionItem is a class, which seems likely, a plain using is rejected and Property never comes into scope. The same kind of fault was fixed elsewhere, where Vision.Editor.VisionEditor gets a using static. I'm going to make VisionItem an alias instead and qualify the two call sites as VisionItem.Property.Text.txtColorField.

I prefer the alias to using static here because a bare Property in a panel class could easily collide with other names. The qualified form also shows where the field lives. An alias works whether VisionItem is a type or a namespace. I still need to search the rest of this file for other unqualified members that the old directive was meant to bring in, and qualify those too. Checks: the project compiles, and changing a text color on multiple selected items records and undoes the TMP_Text color through txtColorField.